Asking a Mosel array for all its indices, or for the indices of its true entries, gives back one entry even when the array has no entries. Code that loops over the result then sees an index that does not exist. An empty array should give an empty list.

Both enumeration methods start from FirstIndex or FirstTEIndex and then enter a do-while, so the first index is added before anything checks whether it is valid. When the array is empty, whatever FirstIndex returns still lands in the list as one entry. The true-entry variant has the same shape through FirstTEIndex. The fix is to allocate an int[dim] buffer and call XPRMgetfirstarrentry or XPRMgetfirstarrtruentry directly. The loop runs only when the call returns 0. I go through the native call instead of the property because the property probably hides the return code, and the return code is the only signal that the array has no first entry.

The do-while body stays as it is, so a non-empty array still collects the first index and then the rest. Any other callers of FirstIndex or FirstTEIndex probably still need checking for the same assumption. A test should check three things: an empty array gives zero indices, an array whose entries are all false gives zero true-entry indices, and a populated array gives exactly its entries.